The WhatsApp ekstre test for frmCariYonetimi carries its own copy of the UI test harness: its own STA thread, culture and session setup, dialog-answering timer and recursive control walker. It does this only because the shared Ekran.Calistir helper can click a button on a dialog or close it, but cannot press a button just once and defer the click. I want this test to run through the shared harness like the other tests do, with the same checks as today, and with a way for any test to answer a particular dialog its own way.

Right now the test starts its own STA thread and runs everything there. It sets the tr-TR culture, gets a fresh database, sets up the session, and seeds two cariler, ALFA and BETA, each with one hareket. It then starts a 150 ms WinForms timer that looks at every visible modal form and records its caption. If a form has a button starting with "PDF Ekstre" and has not been answered before, the timer presses that button through BeginInvoke; any other form gets closed. It also keeps a private Tum helper that walks the control tree, which is the same as Ekran.Kontroller. After the thread joins, the test asserts that nothing threw. Except for that one dialog rule, all of this repeats what Calistir already does.

Calistir cannot simply be given "PDF Ekstre" as dugme. Its dugme path calls PerformClick directly inside the tick on every pass. This button's handler waits while its message box is up, and a direct click would hold up the tick. The old comment explains why the click goes out through BeginInvoke: the tick does not run again while the handler waits. The press also has to happen only once per form. After that the same WhatsApp box has to be closed, not pressed again. Calistir's fixed rules (Yes for "Yetersiz Stok", click dugme, otherwise close) cannot express this.

I won't give dugme more special modes. I'll add an optional Func<Form, bool> cevap to Calistir. It is consulted for each modal form after the caption is recorded. If it returns true, the form counts as answered and the default rules are skipped. It defaults to null, so every existing caller behaves exactly as before. I'll also make Kontroller public, which lets the test drop Tum. The test's callback looks for the PDF Ekstre button, uses basilan.Add to allow one press per form, and calls BeginInvoke. It returns false otherwise, so the WhatsApp box falls through to the default rules on a later tick. With dugme null, that means it gets closed. The "PDF Ekstre Kopyalandı" message box is not matched by the callback, so it also gets closed.

Some ordering details need care. basliklar.Add has to stay ahead of the cevap call, or the assertion on the copied-message caption would lose its source. basilan has to live outside both lambdas because the callback captures it. The seed inserts move into the body, because the database is made fresh only inside the harness, and the folder cleanup stays before the call. I still need to check that Calistir does all the setup the old thread did, including the tr-TR culture and the admin session, and that it stops its timer and reports exceptions the same way. The doc comment promises a fresh database, but the rest I should confirm, since the old Assert.Null(hata) moves into the helper.

The body is otherwise unchanged. It opens the form, selects ALFA, goes back, switches the filter to "Tümü", focuses BETA, fires the WhatsApp popup item through the non-public PerformClick, pumps, and disposes the form. The Calistir doc comment gets one more clause describing cevap.

The test's assertions stay the same. The caption list must contain "PDF Ekstre Kopyalandı", and exactly one BETA_Ekstre_*.pdf must exist in the folder, containing "BETA ALIS" and not "ALFA SATIS". That proves the statement was built for the focused row and not the earlier selection. The other tests that go through Calistir should pass without edits, which shows the new parameter's default leaves them unaffected.